The hotkey registration and WM_HOTKEY handling code is cluttered with redundant casts and unchecked wrappers that make simple key and lParam conversions hard to read. I want these expressions tidied up, with no change in how hotkeys are registered or decoded.

When registering a hotkey, the code masks the hotkey with Keys.KeyCode, casts the result to int, then to uint, all inside a checked block. The int step adds nothing: the masked value is a small non-negative key code, so converting the Keys value straight to uint gives the same number without overflow. In the WM_HOTKEY branch, the code wraps m.LParam.ToInt32() in unchecked and an extra (int) cast before passing it to LoWord and HiWord. ToInt32 already returns an int, so the cast does nothing. The unchecked only matters if an arithmetic overflow could happen inside that expression, and none does.

I drop the redundant casts and wrappers instead of adding helpers, since the intent is pure readability. One edge case is a 64-bit process where ToInt32 on a large pointer value can throw. That behaviour is the same with or without the unchecked keyword, so I leave it alone. A test should pin down that Control|Shift|F5, lParam 0x00740006, still decodes to the same Keys value and that registration produces the same low key.